The animation slot assignment class is cluttered with redundant casts. Its constructor casts zero to short, the change checks in the IK chain index and target sequence setters cast both sides to int, and ToString boxes every interpolated value to object. This noise makes the class harder to read and review. Behaviour must stay exactly the same.

The fields ik_chain_index and ik_chain_target_sequence are probably short, since the constructor gives them (short)0. The setters for IkChainIndex and IkChainTargetSequence compare (int)value with (int)field. The casts add nothing. C# already promotes both short operands to int for ==, and the literal 0 converts to short without help. In ToString, the (object) casts inside the interpolated string are also redundant. Interpolation formats the values the same way without them, so the output stays as the comment says, for example "x.hand, 2:0". I will drop the casts and leave all logic alone: the early return when the value is unchanged, the IsChanged flag, the default actor name "x" and the empty target name.

I need to check that the fields really are short or another integral type. If either were something like an enum, the plain 0 and the equality would need another look. Nothing else here needs changing. A test should check that ToString still gives "x.hand, 2:0" for those inputs, and that setting a property to its current value does not set IsChanged.